The test covering the MES begin-work, end-work and stop-work bills only checks that each bill picks up its process plan and its flow card lines. It never checks that the bill also takes its task order (the ICMO bill) through the task order lookup button. A regression there would slip through unnoticed. The test should also seed a task order, select it on each of the three screens, and confirm after saving that the main table stores the task order's interior ID and bill number together with the plan and flow card references.

The test `MesBillsTakeTheirProcessPlanAndFlowCardLines` seeds a flow card header and one sub line. For each of `Sc_MESBeginWorkBill`, `Sc_MESEndWorkBill` and `Sc_MESStopWorkBill` it opens the screen, fires `timer1_Tick`, queues two OK answers, and clicks the process plan button and then the flow card button. After saving, it checks six columns on the screen's Main table. The task order fields `HICMOInterID` and `HICMOBillNo` are never exercised, even though each screen probably has a `cmdHICMOBillNo_Click` handler that fills them from `Sc_ICMOBillMain`.

I will extend this test rather than write a separate one, because the setup is the same and the three screens are already looped over. The seed SQL will gain a `Sc_ICMOBillMain` row with interior ID 5 and bill number RW5. I chose values that are distinct from the plan's 1/GXJH1 and the flow card's 1/3/LZK1, so that any column mix-up shows in the assertion. The task order click goes first, before the plan and flow card clicks. That order matters if a later lookup overwrites or depends on the task order. Each lookup probably confirms through a dialog, so a third OK answer is needed. I still need to check that the ICMO picker really pops exactly one dialog, and that it filters on `HMaterID` the way the other pickers do; that is why the seed row uses material 1.

The assertion will widen to eight columns: the two task order columns first, then the existing six. The test will be renamed to say it now covers the task order as well.